The root menu view model and the in-layout menu view model each carry their own copy of the logic that turns a layout item of a menu into a child item view model. That logic covers sub-menus, tables linked to windows, actions, plug-ins and single layout items. The only real difference between the copies is which kind of view model a nested sub-menu becomes. Any fix to rendering-option handling has to be made twice, and the copies can drift apart. One shared implementation is wanted, with each view model keeping its own sub-menu type and its current behaviour.

Today both view models have a private CreateMenuItemViewModelForLayoutItem and the same two helpers. A MenuReferenceT goes through GetChildMenuRenderingOption. It is dropped if the result is None. If it is a Table style with one of the three link-to-window options, it becomes a SingleLayoutItemViewModel, modal if LayoutContext.IsModal or the option is LinkToDisplayOnModalWindow. Any other menu reference becomes a sub-menu. Other items go through GetContentType and GetContentRenderingOption. Allowed produces an action, plug-in or string-based item. LinkToDisplayOnModalWindow produces a SingleLayoutItemViewModel. Anything else gives null. The root version spells out a None case returning null, but that is the same as falling through. The other differences are cosmetic: the root class uses its _rendererState field where the other uses the RendererState property, and the string variable has a different name.

I'll move the logic into the common base class, which already exposes the members it needs (RendererState, DeviceContext, LayoutContext and the rendering-option lookups). I'll make it a protected method that takes a Func<MenuReferenceT, IMenuItemViewModel> for the sub-menu case. The root menu passes a lambda that builds a RootMenuViewModel with its edit context and device window factory. The in-layout menu passes one that builds an InLayoutMenuViewModel. An abstract or virtual factory method would also work. The delegate keeps the variation local to the single call in CreateChildViewModelAndView and adds no extra member to the inheritance contract. The two table/action/plug-in helpers stay private to the base.

One point needs a look. The root class switches from _rendererState to the base RendererState property inside the shared code. Those are probably the same instance, but I should confirm the root class initialises the base with the renderer state it stores. The lambda still uses _editContext, _deviceWindowFactory and _rendererState from the root class. The callers still handle a null view model the same way and then create their own view through their own view factory.

Tests should cover each view model with each kind of item and check that the right type comes back. A Table reference with a link option should give a SingleLayoutItemViewModel whose modality follows the rule above. A non-table reference should give the caller-specific sub-menu type. Actions, plug-ins and strings should map to their view models when Allowed. Items whose option is None, or that are of an unknown type, should give null.